The device driver backend reads a device's CONFIGFLAG bits in two places, once when marking a non-present device for reinstall and once when building its device information, and both places repeat the same inline parse of the registry property bytes. If one copy is later changed, for example how a short or missing value is handled, the two readings could drift apart, and the reported reinstall state would then disagree with what the marking step saw. I want one shared way of reading these flags, with no change in behaviour.

Right now `DeviceDriverNative` reads `spdrpConfigFlags` through `readProperty` in two spots. The first is the reinstall path taken when `Device.IsPresent` is false. There it ORs in `configflagReinstall` and writes the result back with `SetupDiSetDeviceRegistryPropertyW`. The second is the method that builds `DeviceInformation`. There the flags decide the reinstall-pending boolean through `(flags & configflagReinstall) != 0`. Both spots use the same expression: if the returned bytes are at least 4 long, take `BitConverter.ToUInt32` of them, otherwise use 0u. That covers a missing property (readProperty is documented as null when absent) and an undersized buffer alike. Nothing is broken. The only risk is that the duplicated logic drifts.

I'll pull that expression into a private static helper that takes the `DeviceInfoSet` and the `SpDevinfoData` by ref, the same way `readProperty` takes them. I'll put it next to `encodeVersion` with a short doc comment saying it returns 0 when no flags are stored. I could instead return a nullable value so callers can tell "absent" apart from "zero". But neither caller needs that difference. Writing reinstall onto 0 is the correct thing for a device with no stored flags, and reporting "not pending" for an absent property is right as well. A plain uint keeps both call sites as one-liners. `readProperty` stays as it is.

The semantics are meant to stay identical. A buffer longer than 4 bytes still decodes only its first four, and a buffer shorter than 4 still gives 0. No other files need to change. Tests should cover three cases: a device with no config-flags property reports not pending for reinstall; a non-present device marked for reinstall has existing flag bits kept and the reinstall bit added; and a device whose stored flags already include the reinstall bit reads back as pending. These probably need the native layer to be available or stubbed, so how testable this is still needs a look.